When a sensor belongs to one of the extended groups (Ultrasound_Extended, Acoustic_Extended or Accelerometer_Extended), looking up a value from the previous reading ignores the requested field. It always returns the prime value. Extended sensors should return the field that was asked for, just as their basic counterparts do, so that comparisons and displays for these sensors show the correct quantity.

Right now the lookup finds the second-most-recent collected reading for the node, meaning status below NotCollected, ordered by MeasuredDateTime descending, skip one, take one. It then branches on SensorGroup. Only Ultrasound_Basic and Acoustic_Basic enter the BasicMeasurement branch that switches on CheckingField, and only Accelerometer_Basic enters the AcceleroStaticMeasurement branch. The existing comment says the three extended groups fall through to the last branch, which returns MeasuredPrimeValue whatever CheckingField is. So for an extended sensor, a request for something like relative humidity quietly gets the prime value. The extended groups store their readings as BasicMeasurement and AcceleroStaticMeasurement as well, so the simplest correct fix is to add each extended group to the condition of its basic counterpart. A separate branch would only duplicate the same casts and field switches.

The foreach cast into these types is explicit, so if an extended group ever stored a different measurement class, this would throw rather than fall back quietly. I should confirm how extended readings are actually stored before relying on this. The sibling code that builds TargetUSData also needs Acoustic_Extended added, since it already handles Ultrasound_Extended. That keeps the two places in step. Tests should pin down that an Ultrasound_Extended, Acoustic_Extended or Accelerometer_Extended sensor returns the value for the requested CheckingField rather than the prime value, and that the basic groups behave as before.